The anonymous announcement feeds hand out links that lead nowhere. An attachment's preview link in the embed feed uses a "preview-pdf" action that the public attachment route does not accept. The category feed's public page link and its attachment download links point under /announcements/public/{key}, and nothing answers there. Visitors of an embedded or public announcement page get a 404 when they open the page or try to preview or download a file. Every link these feeds produce should resolve for an anonymous visitor. Downloads through those links should still be counted in analytics.

The public group under /api/AnnouncementPublic serves the widget script, the embed feed at /public/{key}, the category feeds, view tracking, and an attachments route. That attachments route's action segment is limited by a regex to preview or download. It passes `action == "download"` to `GetAttachmentAccessAsync` and redirects to the returned URL. The feeds themselves build `previewUrl`, `publicUrl` and `downloadUrl` values that fall outside these routes. The preview link uses a preview-pdf action. The public page and its download links sit at /announcements/public/{key} and /announcements/public/{key}/attachments/{id}, outside the /api prefix. So the links are correct from the page's point of view, and the endpoints are what's missing.

For the preview, I widen the regex to accept preview-pdf. Because the download flag is `action == "download"`, preview-pdf is treated like preview and not counted as a download, which is what I want. For the public page, the /public/{key} handler already does the work: it looks up a non-deleted category by `EmbedKey` and returns `GetPublicAnnouncementsForPageAsync`. I pull that lambda into a local variable and map it at both paths rather than copy it, so the two cannot drift. The new paths go on `app` directly, not on the group, because the group carries the /api/AnnouncementPublic prefix. The attachment link under the public page always means a download, so I call `GetAttachmentAccessAsync` with true. That keeps it counted in the analytics the same way as the existing download action, and it redirects or returns 404 in the same way.

Alongside this, the blob service should return `AbsoluteUri` instead of `ToString()` for uploaded and SAS URIs. That is probably needed for names with non-ASCII characters, like an announcement titled with "ș", where an unescaped string would not survive as a redirect Location. The test switches its title to exercise that.

The test should sign in as an admin, generate the embed key, and read both feeds anonymously. It should assert that `publicUrl` returns 200. It should then follow the feed's `previewUrl` and the category feed's `downloadUrl` for the text attachment, and check that each redirect's Location serves the uploaded text.